Many repository and service methods each carry an identical try/catch: post the form, map the result, and on any exception report it to App Center Crashes tagged with a source name and the URL, then return null. The copies drift and clutter every class. I want each such call reduced to a single expression that keeps exactly today's behaviour: the same form fields, the same response mapping, the same Crashes tag key and URL, and null on failure. Callers rely on that null, so nothing they see may change.

Right now GetListSearchEncHome and GetAllListaDia in this repository, and methods in RadarOfferService, CategoriesService, ProfileService and FidelidadeService, all follow one pattern. Each awaits PostFormAsync<T> with a list of name/value tuples, optionally builds a Response from the result, catches any Exception, calls Crashes.TrackError with a one-entry dictionary mapping a source label (for example "GenericRepository" or "ProfileService") to the URL, and returns null. Only the label, the type, the mapping and the fields differ between them.

I'll add one helper on GenericRepository, PostOrNullAsync, that takes the label, the URL, a mapping lambda and the params form fields. It does the post, applies the map inside the try, and on failure tracks the error and returns null. The map has to run inside the try, because the service methods currently read result.Mensagem inside their try blocks, and an exception there is caught today. The repository already has PostResponseAsync for the Response-shaped calls, but that one builds a success Response instead of returning null, so it cannot be reused here. Where the raw model is wanted, the map is just the identity. Writing the lambda parameter type out, as in (SearchClass r) => r, lets the compiler infer the generic argument.

After that the callers become expression-bodied methods that return the Task without awaiting. The System, Collections.Generic and AppCenter.Crashes usings can then go in each file, except where something else still needs one; ProfileService keeps System for Convert. A test should pin three things: a thrown post gives null and exactly one TrackError with the right label and URL, an exception thrown in the mapper is also caught, and on success the mapped value comes back.